Serializing a struct to bytes tells StructureToPtr to free old contents in memory that was just allocated and holds nothing. Reading records back fails when the record type is a value type, because the result cannot be cast to object[]. Both paths need to work for structs.

In the serialize path, AllocateUnmanaged returns a fresh block, and StructureToPointer is then called with true. That asks the marshaler to destroy the old contents first, and the comment already admits nothing is there. For a struct with marshaled reference fields, that could free garbage pointers from uninitialized memory. The fix is to pass false. In the read path, once ReadBuffer returns 0, the code builds the result with CreateArray(recordType, count) and casts it to object[]. Array covariance makes that cast work for reference element types, but for a value type the array is a struct array and the cast throws.

I keep the typed array for reference types, since callers probably cast it back to the concrete array type. For value types I create a plain object[] of the same count, and CopyListTo boxes the elements into it. Tests should round-trip a struct whose fields include a string, and read both a struct record type and a class record type, checking the returned array's runtime type in each case.